The claimant Medical object's table name "ClaimantMedicalInfo" can only be read inside the Medical class. Other code in the same assembly that works with that table, such as the ClaimantInformation handling, has to copy the literal. That risks the names drifting apart. Make the name reusable within the assembly.

Medical keeps its table name in a Private constant, MedicalTable. It uses that constant in its DataContract and DataTable attributes. The banner comment warns that changes here must be mirrored in ClaimantInformation, so other types probably depend on this name. Right now they cannot reach the constant and must hard-code the string. I am widening it to Friend rather than Public. That lets the assembly share one definition without adding it to the public surface of a serializable data object. Making it Public, or adding a second constant elsewhere, would either expose more than needed or bring back the duplication.

I also qualify the attribute references as Medical.MedicalTable. That makes the source unambiguous now that the name is visible outside the class. The value itself does not change, so the contract name and table mapping stay the same. Callers that currently hard-code "ClaimantMedicalInfo" still need a look and could switch to the constant. A test should confirm that the serialized contract name and the DataTable mapping are unchanged.